Several deduction managers, including the vehicle logbook, trip, general income and general expense managers, each carry their own copy of the same setup code. Each resolves its database from the service container and re-resolves it whenever an UpdateDatabaseRepositoriesMessage is published. Keeping many identical copies in step is error-prone: a fix to one can easily miss the others. I want that shared behaviour defined once and reused by these managers. Their public methods and results must stay exactly as they are, and they must still switch to the new database when repositories are updated.

Right now VehicleLogbookManager keeps a static IVehicleLogbookDatabase field and a TinyMessageSubscriptionToken. Its private constructor resolves the database from Services.ServiceContainer. It also subscribes to UpdateDatabaseRepositoriesMessage so the field is resolved again when repositories change. Every read and write goes through that field: GetVehicleLogbook, the save path, DeleteLogbook, GetOpenLogbook, the year and vehicle queries, and CountClosedLogbooksByVehicle. TripManager, GeneralIncomeManager and GeneralExpenseManager have the same constructor, differing only in the interface they resolve. The need is simply that this code is repeated, and the repetition is the risk.

The code points to a generic base class keyed on the database interface, DatabaseManager<TDatabase>. It owns the resolve-and-resubscribe logic and exposes the current instance through a Database property. Each manager then declares which interface it needs and calls Database instead of its own field. I considered a static helper that each constructor calls. It would still leave every class declaring its own field and token, which is the part that drifts. Inheritance keeps the manager classes down to their actual queries. None of these managers appears to derive from anything else, so taking the base class costs nothing.

In this file, VehicleLogbookManager inherits from DatabaseManager<IVehicleLogbookDatabase> and the constructor becomes empty. The singleton stays as it is: the static _instance and the Instance property. Every _database reference becomes Database, and the method bodies keep their shapes and calls. The using for TinyMessenger can go, because the token type no longer appears here. Messenger.Publish for RecordsUpdatedMessage still comes through the static import of ServiceUtilities, so that import stays. The same edit applies to TripManager, GeneralIncomeManager and GeneralExpenseManager. GeneralExpenseManager keeps its ClaimedMaxAmount constant and its other members.

There are a few edge cases. The old field was static while the token was per instance. That only worked because each class is a singleton, so moving both onto the base instance does not change behaviour. The base class must hold on to its subscription token for as long as the manager lives. The first resolve must happen in the base constructor, which runs before the now-empty derived constructor, so Database is ready on first use. I also need to check whether anything outside these classes reached the old _database field; being private, it probably did not. If Database is public on the base, the managers gain a new public member. That deserves a moment's thought, but it is harmless.

Several other managers probably follow the same pattern. It is worth a look across the project to convert them consistently rather than leave a mix.

A test should register a fake IVehicleLogbookDatabase and call a method such as GetVehicleLogbook, checking that the fake is hit. It should then register a second fake and publish UpdateDatabaseRepositoriesMessage, and check that the next call reaches the second fake and not the first. A save test should confirm that the key returned by InsertOrUpdate is written back to PK and returned. Running the same test against each converted manager would show that the shared logic behaves the same everywhere.